Callers of the logger have to pass arguments they almost never care about. A CSV logger needs an explicit custom-row count even when there are none. An auto row needs an explicit instance even when the field is static. Those arguments should be optional and default to the common case.

The `LoggerAutoRow` constructor currently requires type, field and instance, with only `changeBG` optional. For a static field, callers probably end up writing null for the instance every time. `RegisterCSVLogger` likewise forces a customRows count, and for CSV output that is usually zero. I'll give instance a default of null and customRows a default of 0. Overloads would also work, but default parameters keep a single entry point. The defaults match the values callers would pass anyway. In the constructor, instance comes before `changeBG`, so a caller that wants only `changeBG` has to name it.

Existing call sites keep working. Other code changing alongside this adds defaults in the same style elsewhere. Any call sites that pass a literal null or 0 can probably be simplified, but that is optional. A test should confirm two things. A CSV logger registered without customRows behaves like one registered with 0. An auto row built without an instance still produces a value, presumably from the static field, though that read path still needs a look.